In RoomItemJoin, the field that stores the socket manager object is called `panel`, and the setter's parameter is misspelled `socketManger`. Both names mislead readers about what the object is. The names should match what is stored, and the behaviour of joining a room must stay exactly the same.

RoomItemJoin keeps a private GameObject called `panel`. Its only assignment is in SetSocketManager, from a parameter misspelled `socketManger`. joinRoom then looks up SocketManagerScript in that object's children and calls StartJangGiClientJoin with the stored roomId. So the field is never a panel. It is the socket manager holder, and the name plus the typo make the code harder to follow. I'll rename the field and the parameter both to `socketManager`. Since they share a name, the assignment needs `this.` to pick out the field, and it already uses it. Then I'll update the use in joinRoom.

The field is private, and the public method signature SetSocketManager(GameObject) keeps its name and type. Callers should therefore be unaffected, though any caller using a named argument would probably need a check. The field is not serialized, so no inspector data is lost. Runtime behaviour stays the same, and no new test is needed beyond confirming that joining a room still reaches StartJangGiClientJoin.